Work-front item data is being lost without any sign. The full upload clears the item table and then inserts in batches, but it reports success even if the clear or a batch insert fails. The routine that checks items against resources can carry on from an incomplete download. Both imports drop more rows from memory than they write back: the type "1" import drops other item types on type "1" work fronts, and the "9" import drops every row on certain work fronts. The next full upload then deletes those rows. Failures should be reported, and only what is re-imported should be replaced.

Right now the full upload runs "DELETE FROM dbo.PTM_PrjWFItem1" and then ActualDBUpLoad, which builds multi-row INSERT statements in batches. The boolean that CQSQL.ExeNonQuery returns is ignored in both places. If the delete fails, new rows go on top of old ones. If one batch fails, the loop keeps going and the method still returns true. The caller has no way to tell that the table no longer matches mLst. I'll check each ExeNonQuery result and return false at the first failure. Throwing instead would only land in the existing catch, and checking the result says what I mean more plainly.

The routine that reloads Resources, work fronts and items, then splits off items whose ItemId is not in the resource list, depends on mLst holding the whole table. A download that silently comes back short would make the list look complete, and whatever is written afterwards would be built on partial data. After DownLoad I'll compare a COUNT(*) of dbo.PTM_PrjWFItem1 with mLst.Count and return early if they differ. The method returns void, so a plain return is the only way to stop without touching its signature. I'm assuming ExeScaler's result compares cleanly with an int, and I still need to look at that.

The deeper problem is in the two imports. The "9" import removes from mLst every item starting with "9" and also every row whose WFId9 has "9" as its fourth character, whatever the item type. It then calls UpLoadByFlag(DBConn, "9"), which rewrites only "9" items. The comment there already admits that the other removed rows stay in the table only until the next full upload, and that upload deletes them. The type "1" import has the same flaw: it removes every row on a work front starting with "1". The safe rule is that the removal in memory has to match the rewrite in the database exactly. So the "9" import removes only ItemId "9" rows, and the type "1" import removes only rows where both WFId9 and ItemId start with "1". I still need to confirm that the type "1" upload really filters on item type "1", and the comments should be brought in line with the new rules.

Widening the rewrite to cover everything that was removed would also keep the two sides consistent. But that would overwrite rows the file never mentions, so narrowing the removal is the correct choice. An empty import file still clears every matching row, and I want that to keep working. The Substring calls assume non-empty ids, exactly as the current code already does.

Tests should pin down several things. A type "2" item on a type "1" work front has to survive the type "1" import and the following full upload. A non-"9" item on a work front with "9" in the fourth position has to survive the "9" import. A failed delete or a failed batch insert has to make the full upload return false. A mismatched row count has to stop the validation routine before it changes anything.